Clicking a row in the TIG grid should fill the code and name boxes, but the column names used to read those cells differ in letter case from the grid's actual column names. Name lookups should match exactly so this never depends on how case is compared.

In DataGridTig_Click, when bin has rows, I read the current row's cells by name with "Tig_Kodu" and "Tig_Adi" and copy them into TxtTigKodu and TxtTigAdi. The grid's columns are probably named "TIG_Kodu" and "TIG_Adi", so the lookup only works if the name match ignores case. A case-insensitive match that follows culture rules may not pair "i" with "I" under a Turkish locale, so I don't want the click to depend on it.

The fix is to spell both names exactly as the columns do. I prefer this to switching to column indexes, because indexes break silently when columns are reordered. The same casing cleanup applies elsewhere, for example Primary_Key, SL_Tur, Stok_Kodu and Birim_Fiyat, so I'm doing them all together. I still need to confirm the declared names in the grid setup. A test should click a row under a Turkish culture and check that both text boxes get that row's values.